The TALVARIO table view still drives its top, tip and bottom components with the shared table-state codes. It also seeds its operation timestamp from the common system-time helper. Those shared values belong to other games' state machines. They are being pulled apart so that each game (GDY and others) owns its own state numbering. TALVARIO's components should receive only values from their own state sets, for initial setup, the ready/queue tip, returning to the fake table and game start. The table must then stop depending on the shared definitions and still show the same screens as it does today.

Right now the table view casts `TableState.TABLE_NO_PLAYTING`, `TableState.TABLE_PLAYING`, `TableState.TABLE_WAITPLAYER` and `TableInfoState.TABLE_WAITPLAYER` to int. It passes them into `topCom`, `tipCom` and `bottomCom`'s `UpdateState`. `TempSetOpTime` is initialised from `GameCommon.GetSystemTime()`. Those codes are shared across games. The GDY tables are being moved off `TableState` onto `GDYStateType` values and literals in the same effort. So TALVARIO has to stop leaning on the shared enums too, or it will break or drift once they change.

I'll map each call to what the TALVARIO component actually switches on, rather than a generic number. The top and bottom components go to `TALVARIOTableState.GetReady` at init, and the top component goes to `TALVARIOTableState.FakeTableReturn` on `ReturnFakeTable`. The tip component gets its own interface constants. That is `Interface_TableTip_TALVARIO.STATE_READY` when `inQuene` is false, `STATE_QUENE` when true, and `STATE_FAKETABLE_RETURN` on return. Because the tip uses its own constant set, its value can differ from the top's for the same moment, and that is deliberate. For game start I pass 11 to all three components. I have no named TALVARIO constant for that yet. It is a magic number, so I still need to look at whether each component's switch really treats 11 as the in-game state. Probably a named value should replace it later.

I'm keeping the cast-to-int calls and not changing the `UpdateState` signatures. The GDY code keeps the int parameter too, and a signature change would ripple into every comment component across games. For `TempSetOpTime` I switch to `DateTime.Now` so the field no longer depends on the common helper. The edge case is that `GetSystemTime` may apply a server offset. Any later comparison of `TempSetOpTime` against `GameCommon.GetSystemTime()` would then mix clocks. I need to check every place it is reassigned or compared and keep them on the same source.

Other TALVARIO files, like the component implementations and any enum definitions, must agree on these values. A test should pin down the exact integer each of the three components receives in four cases. Those are initial setup, entering with and without a queue, fake-table return and game start. It should also confirm the rendered panels match the previous behaviour, such as `fakeTableBuyPanel` shown when not queued and hidden on start.